The enum that defines the callback bitmask clients pass at initialization is named as if it picked a single callback kind, and its members use C-style upper-case names such as FOUND_APPLICATION_CB. This does not match normal .NET naming and hides the fact that the values are bits meant to be combined. I want the enum renamed so it clearly reads as a set of flags, with Pascal-case member names. The numeric values and the rule for which callbacks get kept must not change, so existing clients that send a raw mask keep working.

Right now, when callbackFlags is not 0x1FF, the initialization code tests one bit per callback against a member of CallbackType, cast to uint. Each callback whose bit is clear is set to null on initParamsForApp: foundApplicationCB, foundDeviceCB, receiveDataCB, receiveDataAsyncCB, receiveDataAsyncStatusCB, receiveFileCB, receiveFileStatusCB, sendDataAsyncStatusCB, sendFileAsyncStatusCB and retrieveApplicationMetadataCB. The logic works. The problem is only the vocabulary. CallbackType suggests a single choice, not a bitmask, and names like RECEIVE_DATA_ASYNC_STATUS_CB read like copied preprocessor constants, not a C# API.

I'll rename the enum to CallbackFlags and give its members Pascal-case names: FindApplication, FindDevice, ReceiveData, ReceiveDataAsync, ReceiveDataAsyncStatus, ReceiveFile, ReceiveFileStatus, SendDataAsyncStatus, SendFileAsyncStatus and RetrieveApplicationMetadata. I could keep the old enum next to the new one as a compatibility alias, but then two sources of truth for the same bits could drift apart. A clean rename is better, and the compiler will point out every use that still has to change. The enum definition probably should carry a [Flags] attribute too, but that still needs checking.

The key edge case is that every member keeps exactly its current numeric value. Clients may send the mask as a plain uint. The code also compares against the literal 0x1FF, and the comment next to it says that value means all mandatory callbacks are supplied. So renaming must not renumber or reorder anything. The bit test and the nulling behaviour stay exactly the same. Beyond this block, I need to update the enum declaration and any other references in the service, in client helpers and in the docs. Client code that used the old names will no longer compile until it is updated.

A test should pin down that clearing each single flag nulls exactly the matching callback and leaves the others alone. It should check this for all ten flags. It should also confirm that a mask of 0x1FF skips the nulling block entirely.